When an image is moved to a new position in a report item and the save at the new position fails, the method still goes on to delete the original and returns true. The caller is told the move succeeded, and the image may be lost. A failure in either step should be reported and should stop the operation.

Right now the method builds a copy of the image for the target position and calls SaveReportItemImages. It then calls SaveReportItemImageSetDeleted on the original. Both results are ignored, and the method returns true no matter what. The comment explains that deletion has to wait until the save succeeds, because deleting cleans up unused binary data right away. If the save fails but the delete still runs, the image's binary data can be removed with no surviving reference to it. Also, aStatus from the first call is overwritten by the second, so the caller loses the original error. I'll check the result of each call and return false as soon as one fails, keeping aStatus from the step that failed.

I'm not adding rollback: if the delete fails after the save succeeded, the image exists in both places. That is still better than losing it. Tests should cover three cases: a failing save returns false and leaves the original untouched, a failing delete returns false with that step's status, and when both succeed the method returns true.